The To and From property-change callbacks in AttributeMap hold the cast object in a local variable called tipsSelectionModel. That name has nothing to do with this class. It looks like it was carried over from other code and it confuses anyone reading the file. The local should have a name that says what it holds, and nothing about how the class behaves should change.

OnToPropertyChanged and OnFromPropertyChanged both cast dpObj to AttributeMap with "as". If the cast gives a non-null result, they call OnToChanged or OnFromChanged with a new RoutedEventArgs. The logic is correct. The only fault is the local variable name, tipsSelectionModel, which suggests a selection model for tips. The object is actually the AttributeMap whose To or From property changed. When both callbacks use the same misleading name, a reader may start looking for a type that does not exist here.

I will rename the local to attributeMap in both callbacks. It matches the cast type and follows the usual camelCase form of the class name. The change stays inside each method, so the null check, the event argument and the method being called all stay the same. The dependency property registrations and their metadata are not touched. Because the variable is a local, nothing outside these two methods refers to it, and no other code has to change. Behaviour is the same, so no new test is needed. Any existing tests that set To or From and expect the matching change handler to run should still pass.